Loading a document fails in two spots of the block reader. A fan phase fault line that has only a keyword and no name throws when its name is read. The technical warning block stops early when a line has a single token, so it reads wrong, and it may throw on a missing line. Such lines should load without errors.

Right now the fan phase fault reader passes L[1] straight into CreateFanPhaseFaultInput. The block only keeps the name, and a line with just the keyword has no L[1], so that access goes out of range. I want an empty string as the name in that case. The entry is still added to _Doc.FanPhaseFaults, which keeps the count of faults the same, and I do not want to drop the line or raise an error over a missing name.

The TECHNICALWARNING loop only goes on while L.Length > 1. A line with a single token, such as a bare key, ends the block before the end marker. The following lines are then probably read by the wrong block. The loop also reads L.Length without a null check, and NextLine may return null at end of input. That still needs a look. The new condition goes on while L is not null, is not empty and is not the end marker. This matches how the terminator is meant to work. Inside the loop, single-token lines now reach the key checks, so any branch that reads L[1] probably needs the same guard. I still have to check that.

Tests should cover a fan phase fault with no name, a warning block with a one-token line before its end, and a file that ends inside the block.